The server explorer tree has no way to create a rummy table group from the server's own context menu. Operators need that entry on the server node so they can set up rummy table groups right where they manage the server, rather than going elsewhere.

This server explorer descriptor overrides the report tree and lists only the cashier folder there. It does not override the action tree, so whatever the base class supplies for ActionTree is what the server node's context menu shows today, and that probably has no rummy entry. The rummy table-group settings already provide a CreateRummyTableGroup action item. Surfacing it here is a matter of exposing it through the descriptor's ActionTree, not writing a new action.

I'll override ActionTree to return an ITreeConfigActionItem array holding a single CreateRummyTableGroup, and import its namespace. This mirrors how the report tree already returns a small array. The property is typed as a list of nullable items, and I'm supplying no nulls. If the base ActionTree already supplies actions, overriding it drops them, so I still need to check that. A test should confirm that ActionTree on this descriptor contains exactly one CreateRummyTableGroup and that the report tree still holds only the cashier folder.